The drive test that polls Test Unit Ready until the "becoming ready" sense data (02/04/01) is seen measures the wait wrongly. It sums only the time spent inside each command and ignores the one-second pauses between polls, so the real wait can far exceed ReadTimeout unnoticed. The measured time should reflect real wall-clock time since polling began.

Right now TestUnitReady calls stopwatch.Restart() at the top of every loop iteration. So each reading covers only the current TransportDriveAtapiCommand round trip. When the sense data matches specSenseData, that single-command time is added into elapsedTime with +=. The delays between polls are never part of any measurement, and the existing comment admits this. As a result the comparison against ReadTimeout undercounts. A drive that takes well over the limit to settle can still pass the stuck-data check.

The fix is to restart the stopwatch once, just before the loop. Then, at the match, I assign the total elapsed time to elapsedTime instead of adding to it. Keeping += with a single stopwatch would double-count earlier polls, so assignment is required. I'll also replace the comment so it describes the new behaviour. Whether elapsedTime is used elsewhere in a way that relied on the summed per-command value still needs a look. A test should check that with several polls and one-second delays, elapsedTime roughly equals total wall time, and that a slow drive now trips the ReadTimeout check.